The test helper that opens the main window should work on the application's own default Achslast form. Today `My.Forms` inside the test code does not reliably resolve to that form. Tests need the same shown, unlocked instance the application itself uses.

Hauptfenster checks whether the Achslast form is visible. If it is not, it shows the form while a Dialoge handler answers the startup dialog. It then asserts that GESPERRT is false and returns the form. Every step goes through `My.Forms`. Inside the test assembly, `My` probably resolves to the test project's own generated My namespace, not the application's. That namespace may lack an Achslast entry, or may not share the application's default instance, so the helper either fails to build or works on the wrong object.

I will spell out the full path through the application's root namespace, `Achslastberechnung.My.MyProject.Forms.Achslast`. This is explicit and needs no project-wide import alias. The same qualified path has to be used in all four places: the visibility check, Show, the GESPERRT assertion and the return. Otherwise the helper could show one instance and return another. MyProject is normally Friend, so I still need to check that the test assembly is allowed to see it. A test should confirm that repeated calls return the same visible instance with GESPERRT false.